Each controller decides whether the touch list redraws in place or slides in by checking the current theme, but the checks name different themes in different ways: TouchHelper.Theme.FlatStyle, Theme.Standard, FormHelper.ThemeName.Mirabyte and others. In this check-in controller the comparison should use the same shared theme identifiers as the rest of the app, so the no-animation theme behaves the same way everywhere.

This controller compares FormHelper.CurrentTheme against TouchHelper.Theme.FlatStyle in two places. When the check-in list is null, it clears the list and either calls UpdateList() with no arguments or slides in from slideDirection. After the venues are loaded, it makes the same choice again. Other controllers compared against their own enums: Theme.Standard, FormHelper.ThemeName.Mirabyte, FormHelper.Theme.Light_VGA. The project is moving to one ThemeName type, so this file needs to follow. FlatStyle maps to ThemeName.BasicTheme, the same value that the sign-in, about and friend-detail controllers now use for the redraw without animation. I'll update the explanatory comment to match.

The SlideAnimator using appears to be dropped in the sibling controllers too. The new EnableSoundController uses SlideAnimator.SlideDirection with only the base mirabyte.Mobile.TouchControls namespace, which suggests the type resolves from there, so I'll remove that using here. I should confirm that this file still compiles without it and that no other reference to TouchHelper.Theme remains. For a test: under BasicTheme both branches should call the plain UpdateList(), and under any other theme they should call UpdateList(slideDirection, false).